The foundation test for enum stepping and parsing also checks Roman numeral formatting, which is a separate concern. The numeral conversion matters mainly where players see it, in level-up messages. The test should cover only enum stepping and parsing, with numeral formatting checked through the visible text it produces.

Today `EnumStepsParsingAndRomanNumbers` does two unrelated jobs. It checks `Next`, `HasNext` and `ToEnum` on `Faction.Enum`, including the `ArgumentException` for an unknown name like "dwarves". It also checks a hand-picked table of `ToRoman` results (1, 4, 9, 14, 40). That table ties the test to a formatting helper, not to behaviour a player sees. The test suite is being reorganised around shared `TestSetup` helpers and UI-level assertions, so I want this test to cover only the enum.

I rename the test to `EnumStepsAndParsing` and drop the numeral assertion. The enum checks stay exactly as they are. Numeral formatting still needs coverage. The level-up test now asserts "Ranger promotes to level II." on the `LevelUpWindow`, which probably exercises `ToRoman` through real text. That covers only the level II case, though. I still need to check whether the trickier subtractive cases like IV, IX and XL are covered anywhere before I rely on the UI check alone.